In the login view model, cancelling a login check can still close the login view if an earlier attempt left the failure state at false. Any exception other than cancellation also leaves the busy indicator stuck. A cancelled login should keep the view open, and busy should always clear.

Right now UserLogin writes the result of CheckValidLogin straight into IsLoginFailed and then branches on that property. When the check throws OperationCanceledException, nothing is assigned, so IsLoginFailed keeps whatever the previous attempt left. If that was false, the view closes and the success path runs even though nothing was validated. Separately, RemoveIsBusy sits after the try/catch rather than in a finally, so any exception other than cancellation skips it and leaves the busy count raised.

I'll track the outcome in a local that starts out as failed. It only becomes false when the check actually returns true, and the branch tests that local instead of the property. I still copy the local into IsLoginFailed after a completed check, so bindings behave as before, and a cancel leaves the property alone. Moving RemoveIsBusy into a finally means every exit path lowers the busy count. Tests should cover these cases: a cancel after a prior successful state does not close the view, and a non-cancellation exception still decrements busy.